The shared accounting test data needs more payments so that the other report books (Stat, Control, Monetique and the single-shot reports) can be tested too. Once it grows, the payment-type book tests in BookTests will assert stale totals. They should check the totals the enlarged data actually produces.

Today the payment-type test in BookTests runs Book.Make grouped by ESaleBookGrpCriteria.ESBGPaymentType over StartDate to EndDate. It expects the groups CARD and CASH and a total SAmount of 165. The logging test reads the fifth line of the log and expects "G11 : 165 OK". Both numbers come straight from whatever operations AccountingData creates. The new report and rule tests need more of them, for example card numbers on the second day and payments carrying more-info values, so the payment total grows by 40, to 205. The group list should stay CARD and CASH, since the extra payments probably use those existing payment types.

I will keep these tests on the shared fixture rather than giving them their own frozen data. One fixture keeps every book reconciled against the same operations, and the logged G11 line has to agree with the summed column anyway. So both expectations move to 205 together. The line count of 5 stays, because the grouping itself does not change. I still need to confirm that no other BookTests totals depend on the payments being added.